The test helper that waits for a modal window can pick a modal that was already open before the action ran, so the test is handed the wrong window. Tests using it should always get the window that the action itself opens.

Today WithModal starts a 200 ms timer. On each tick it takes the last open form that is both Modal and Visible and passes it to onModal. Nothing ties that form to the act call. If a modal window is already on screen when the helper starts, such as a host dialog or one left from an earlier step, the first tick can grab it. onModal then drives or closes the wrong window, and the real dialog probably hangs the test. I snapshot Application.OpenForms before anything runs and skip every form in that snapshot. This is simpler than tracking form-opened events, and it stays within the same polling approach.

One edge case: a form instance that was open before and is reused by act would now be skipped, since the check compares references. That seems unlikely for dialogs that are created fresh. The other changes, the DoEvents calls before CopyFromScreen and the empty working folder for the save dialog, fix separate flakiness. A test should open a modal from inside another modal and check that onModal receives the inner one.